The tutorial job only covers the tutorial's very end. The app restarts at the last page, the player opens the shop and collects the tutorial's chips. Job 23's whole second half goes unexercised. That half starts at the sign-in checkpoint saved after the demonstration game. From there the player signs in with VK, names himself in the name page's dialog, taps the table list's chips button that the shop page points at, and gets the chips in the shop. The job should play that whole stretch from the sign-in checkpoint. It should report every page shown in order and end with the tutorial stored as completed.

Today the job in `Tutorial` finds out which pages were shown by polling the controller each frame. When `_isLogicActive` is off, a page is on, and it appends the current page if it differs from the last one recorded. One user action it scripts is tapping waited controls every 30 frames. Once past frame 60, with `GiveChips` still waiting and no page showing, it also opens the shop with the header's `SoftCurrencyButton`. That is enough for a restart at `GiveChips`. It is not enough for a restart at `AuthenticationActivity`, where several pages with their own interactions come before the shop.

Polling is the first weak point. A page can appear and disappear between two looks at the controller, especially the sign-in page, which hands over to an activity. So I want the ordered record the game already keeps. The controller sends a GameAnalytics design event "Tutorial:PAGE" as each page shows (AnalyticsManager.SendTutorialInfo). I'll read `GameAnalytics.Events`, keep the ids that start with "Tutorial:" other than "Tutorial:Init", and strip the prefix. Each frame I add whatever lies past the count already recorded. That keeps the report in order and never misses a page or counts one twice.

Next come the interactions. Once "AuthenticationActivity" is among the shown pages, the sign-in activity is up with its close button hidden. The player has to sign in with VK, so I'll reuse `AccountJobs.BindVk` and step it until it reports success. For the name page, I'll wait until the page is "ChangeName" and a `PointerClickListener` named "ContentMask" exists, because that is what the page waits to be tapped. I'll remember the frame when that happens. After 30 frames I'll let `ProfileJobs.SaveName` type "Tutee", passing whether we are still under 60 frames so the typing and the save come in that order. I stop once it returns true. The dialog prefab also has to gain a "ContentMask" child, or the page has nothing to point at.

The shop page points at the table list's chips button, Scenes.TutorialShopButton, inside SelectTableActivity's "SoftCurrency" block. The scene builder needs to create that block and button on the template. In the real prefab the button's onClick opens the shop the way the header's button does. The host's copy has no such wiring, so I'll add a listener once, on the shown copy, that calls `LobbyShowViewHandler.ShowShopActivity(null)`. Tapping the waited control then opens the shop naturally. I considered just tapping the header button here too. That would skip the control the page actually points at, so it would not test what the tutorial asks of the player.

The header path stays, but only for a restart at the last page. I'll guard it with "Shop" not being among the shown pages, so it can't open a second shop on top of the one the shop page's button opened. Edge cases: the name step must not start before the dialog's field exists. The shop listener must be added only once, which the null check on `shopButton` handles. `BindVk` must not run after it has already succeeded.

The test should seed "TutorialPage" with "AuthenticationActivity" and expect exactly "pages AuthenticationActivity, ChangeName, Shop, GiveChips". It should also expect the chain finished and the greeting passed, with `GiveChips` no longer waiting. The server should hold the tutorial chips, the tutorial should be stored completed, and the client's chips should match.